The level timer and the ship-count setup in TimeManager use local variable names that do not say what they hold. floatToInt actually stores whole minutes elapsed, and NSL is the PlayerPrefs key for the current level's ship count. Anyone reading or changing the timer display or the level setup has to work out what these are. Rename them so the code explains itself, and keep the game's behaviour exactly as it is.

In the update loop, timeSpent builds up from Time.deltaTime. Then (int)timeSpent / 60 goes into a local named floatToInt. The cast happens before the division, so the value is whole minutes. secondsInt is the leftover seconds. The text is built as "0" + minutes + ":" + seconds, with an extra "0" when secondsInt <= 9. The name floatToInt describes the cast, not the meaning, and the comment above it has to explain that it is minutes. Further down, the key "level" + CurrentLevel + "Ships" is stored in NSL and passed to PlayerPrefs.GetInt to fill shipsNumber. The abbreviation is unclear. I'll rename them to minutesInt and shipsNumberString, to match the existing secondsInt and shipsNumber.

Both are method locals, so the rename touches only their declaration and uses in this file. No serialized field or PlayerPrefs key changes, so saved data and inspector wiring are not affected. I'm only renaming. The arithmetic, the padding check and the key string stay exactly as they are, even though the display always puts a literal "0" before the minutes. A quick check should confirm this. A timeSpent of 75.4 should still show "01:15", and 5 seconds should still show "00:05". The ship counter should still read the same stored value for the current level.